The position lookup table has a wrong value at the entry with first key 1.4 for second key 2.9 and for 3. It reads 13.35, which is higher than the following entry at 1.5 (13). Values evaluated there come out wrong. The entry should be 12.35 so the row increases steadily as the reference data does.

In `_positionTable`, the rows for second key 2.9 and 3 run 10.20, 10.90 and 11.65 for first keys 1.1 through 1.3. Then the 1.4 entry jumps to 13.35, and 1.5 drops back to 13, then 13.8 and 14.50. Every step around it is about 0.65 to 0.8, so 13.35 breaks the monotonic pattern. It is almost certainly a typo of 12.35, which fits the step from 11.65 to 13. The same wrong value appears in both rows, probably because one row was copied into the other, so I correct both.

This is a data-only fix. I change only the value and leave the `Key` and the surrounding entries alone. I should scan the other second-key rows for the same 13.35 at 1.4 in case the copy spread further; I would fix those too if they match. A test should look up `Key(1.4, 2.9)` and `Key(1.4, 3)` and expect 12.35. A broader check that each row never decreases as the first key grows would catch similar slips elsewhere in the table.